The screens and dialogs decide whether they are the frontmost layer by comparing the scene manager's current close callback against their own `LayerEnd`/`LayerClose`. They do this by wrapping the method in an explicit delegate construction or cast, and some places use other verbose idioms, such as a throwaway local that is assigned once and used once, or a pre-allocated array that is immediately overwritten. The aim is to tidy this across the project into plain, idiomatic C# with identical behaviour, so the frontmost-layer gating and button dimming read clearly and stay consistent everywhere.

In the school edit selection screen, the active check builds `new SceneManager.LayerClose(LayerEnd)` and compares it with `GetNowLayerCloseCallBack()`. As the comment says, delegate equality looks at target and method, so a freshly built delegate still matches the registered one. Writing `== LayerEnd` gets the same comparison. Assuming `GetNowLayerCloseCallBack()` returns the `SceneManager.LayerClose` delegate type, which is likely given how the old code compared it, the method group converts to that type implicitly. The result still compares by target and method, so the gating every click handler relies on does not change. The other screens get the same treatment for consistency: `Scene_MiniGame`, `Scene_MatchTimeSelect`, `Scene_FormationSelect`, `Scene_RandomMatch`, the dialogs, `SoundManager`, `LoginBonus` and `DM`. `Scene_SchoolEdit` gets it too, where the explicit cast goes away.

The decision button dimming appears in four places. Each one finds the "Text" child, gets its `tk2dSprite` into a local `text`, and sets its colour to white with alpha 0.5 or 1. The local is never used again, so I can set the colour directly on the result of the lookup. The `Find("Text")` and `GetComponent` calls happen once per site, exactly as before. The alpha values and the `currentChooseNo = 0` reset next to one of them stay as they are. I am not caching the sprite in a field, because that would alter lifetime and initialisation order just for a cleanup.

Edge cases are few. The method-group comparison has to resolve to delegate equality rather than failing to compile or doing something else. Where `AddNowLayerCloseCallBack` also takes the bare method group, registration and comparison still yield equal delegates. Behaviour to pin down: a screen answers clicks only while its own callback is on top, stops once a dialog pushes its callback, and the decision button text alpha follows the selection state.